Both comment menu commands, writing the comment to the spreadsheet and copying it to the clipboard, fail when the user is not on a report page, because no report is loaded. Each should instead show a clear French message saying a report page is required, and then stop.

Both handlers reach for context.ReportVM.ObjetBinded to build the comment text with PersistanceReportHelper.CommentaireReport. When the user triggers either menu outside a report page, ReportVM is probably null, so the clipboard handler throws at once. MenuEcrireCommentaire_Click first opens a spreadsheet connection through FabriqueTableur.SeConnecter and probably dereferences ReportVM only later. So besides failing it does needless work, though the using block still disposes the connection on every path.

I'll add a guard at the very top of each handler, before the using block. It shows Prompt.ShowInformation with a message saying the user must be on a report page, then returns. The guard goes first so that no spreadsheet connection is opened in the write case. Because the two handlers sit close together, I'm duplicating the guard instead of adding a helper. A test should trigger both commands with a null ReportVM and check that the message appears, that there is no exception, no clipboard write and no spreadsheet connection.